The integral clearing lock does not stop two clearings from overlapping. The clearing splits members into batches that run in the background, but the lock row in RE_TaskLock is released as soon as those batches are queued, not when they finish. A second run started meanwhile sees no lock and clears points over the same members. Two runs that start at almost the same moment can also both get past the lock check. The lock should be held until the last batch is done, only one run should ever get it, and a failure before any work starts should still release it.

Today ClearIntegral calls CheckLock, then CreateLock, then ExecIntegralClear, and the finally block always calls DeleteLock. ExecIntegralClear works out how many batches there are (members divided by pageSize, rounded up) and hands each batch off to run in the background, filling a temp table and then running a joined bulk update. So ExecIntegralClear returns while the batches are still working, and the finally block deletes the lock at that moment. The lock is gone for the whole time the real updates run, so a second call can start another clearing over the same rows. There is a second gap too: CheckLock and CreateLock are separate statements, so two callers can both see no lock and both insert a row.

For acquiring the lock I want one atomic step. I'll add TryCreateLock, an INSERT ... SELECT ... WHERE NOT EXISTS on lockKey, and return true only if it wrote a row. The NOT EXISTS only counts a lock whose value is newer than an hour ago. That keeps a lock left behind by a crashed run from blocking clearings forever, and it probably matches the staleness window CheckLock already uses, which I still need to confirm. I'll keep CheckLock in front as a quick early exit and have ClearIntegral return if either CheckLock or TryCreateLock says someone else holds the lock. I'll leave CreateLock as it is in case other code calls it.

For releasing the lock, the obvious move is to keep it in the finally block of ClearIntegral, but that block runs too early. I'll set a local remaining counter to the batch count before the loop. Each background task decrements it with Interlocked.Decrement in its own finally, whether the batch succeeds or throws, and the task that takes it to zero calls DeleteLock. In ClearIntegral I'll set a queued flag after ExecIntegralClear returns and call DeleteLock in the finally only if queued is still false. That way an exception before the work is handed off still frees the lock. The lambdas capture remaining by reference, so every task decrements the same variable.

I still need to look at what ExecIntegralClear does when there are no members: with zero batches nothing would ever decrement remaining, so I have to check whether that path returns early or would leave the lock row behind. Tests should pin down that two near-simultaneous calls start only one clearing, that the lock row stays while batches run and is gone after the last one ends, that it is also removed when a batch throws, and that a lock older than an hour no longer blocks a new run.